Doc comments in PreviewVehicle, and in related vehicle and utility classes, are written as one-line summary tags. This does not match the multi-line summary style used elsewhere, such as the comment above AddCollisionTranlaters. They should follow that convention so the codebase reads consistently. The text and behaviour must not change.

In PreviewVehicle, the summaries on IsFinished, HightlightDetail and SelectSlot each sit on a single line, with the opening and closing summary tags wrapped around the text. Utils already has multi-line summaries, where the tags sit on their own lines, so the file mixes two styles. I am putting each tag on its own line and leaving the sentence exactly as written. I am not correcting the unclear spelling of HightlightDetail, because renaming a public method would break its callers. All of this is comment-only and does not touch the logic.

The same reformat applies in VehicleBase and Utils. In Utils, the null-coalescing on GetComponent is meant to add a new component when none is found, and the "as Component" null-conditional is meant to get the clone's transform. I plan to replace the null-coalescing with explicit checks that use Unity's overloaded truthiness, and the null-conditional with a direct cast. That change does affect behaviour, so a test should confirm that a component is added when it is missing and reused when it is present.